The horizontal axis classes (time, linear and log frequency, and others) still throw NotImplementedException from DrawGrid and DrawAxis. So a view driven the way the old clsView drove it fails as soon as it asks for a grid or an axis. Each axis kind should draw its grid lines and its axis line, unit, ticks and cursor through System.Drawing into the rectangle it is given.

Today the abstract base for these axes only declares Value2Pixel and similar helpers. Every concrete subclass overrides DrawGrid and DrawAxis with a throw. The subclasses already have DrawMajorTicks and DrawMinorTicks that take a pen, brush, font and a guard position. What they lack is the shared work around those calls. That work is taking the ValueType bounds as a Rectangle, storing _ox, _oy, _width and _height, drawing the axis line along the top, and placing the unit at the right end so tick labels stop before it. Each subclass could copy that code. Instead I'll put it once in the base, as a protected DrawAxis that takes a callback for the ticks and a protected DrawGrid that takes an enumerable of major values.

Where the subclasses differ is in how they step their majors, and the time axis also selects its unit before drawing. A linear axis steps from _anchor by _majorStepSize. A log axis walks the R80 table, carrying to the next decade when the index reaches 80. Each subclass supplies its own Majors() iterator. The base grid skips any x not greater than _ox, so a line is never drawn on the left edge. The guard is _ox + _width minus the measured unit width, and the unit is drawn 5 pixels below _oy. DrawCursor runs after the pens are disposed. The vertical pressure axis gets a matching treatment in its own class. A test drawing a view to a Bitmap can then pin down that the grid, trace and axes render without throwing. It can also check that the axis bitmap ends up with dark label pixels.